Several catch blocks in the KCoConen COM class build error text from a class field named `Message`, right next to calls like `ex.Message` and `e.Message` that read the exception's own message. The two are easy to confuse: a reader can't tell at a glance whether a given `COMException` carries the server's real error or the fixed "inactivity exceeded" notice, and a future edit could swap one for the other by accident. The field should get a name that says what it holds. The text reaching COM callers must not change.

Today the class has an instance field, `Message`, that holds the Spanish notice telling the user the inactivity time has been exceeded and to log in again. The methods that call the WCF service through `com` catch `TimeoutException`. Some also catch `CommunicationException`. The timeout handlers, and some of the `CommunicationException` ones, throw a `COMException` built from the exception's type full name plus this field, sometimes with two spaces between them. The final generic `catch (Exception ex)` in each method builds its text from `ex.Message` instead. So the bare word `Message` means two different things within a few lines.

That is the whole problem. When a catch variable is in scope, a bare `Message` reads like a slip where `e.` was dropped, not like a deliberate use of a fixed string. The comment in the data-request handler makes it worse. It says a timeout is reported "with the inactivity text in Message", which reads as if it meant the exception's message. Nothing is wrong at runtime. The risk is that someone "fixes" a handler to `e.Message`, or copies the pattern thinking it forwards the server error, and changes what users see.

I'll rename the field to `InactivityMessage` and update every use, including the comment that mentions it. There are other options. I could qualify each use as `this.Message`, but that keeps the vague name and only adds noise. I could also make it a `const`, which suits a fixed string, but that goes beyond clearing up the name and is better done on its own if wanted. A plain rename keeps the change small: same type, same value, same instance field.

The field has no access modifier, so it is private. Since `ClassInterfaceType.AutoDual` exposes only public members to COM, renaming it should not affect the COM interface or the `ProgId`. The class is `partial`, and the field is used in more than one section. Other partial parts elsewhere in the project may also refer to `Message`, and I still need to search for them. A leftover reference would not compile, so a missed spot would show up right away rather than as a silent behaviour change. I also need to check that no handler goes from `Message` to `ex.Message`, or the reverse, along the way. Only the bare field uses should change. The `FaultException` handlers that pass `e.Message` and the generic handlers that use `ex.Message` stay exactly as they are.

The strings built stay the same character for character. Where a handler concatenates the type name straight onto the notice, it still does, and where it inserts two spaces, it still does. The `CommunicationException` handler in the data-request path keeps re-initialising the server with `InicializaServer()` and retrying instead of reporting. The other handlers that retry on lost connection also stay as they are.

A test should lock in that the text users get does not move. With a fake `IKCoConenWCF` that throws `TimeoutException`, probably injected in place of `com`, a call such as `AS_GetProviderNames` should throw a `COMException` whose message is the type's full name followed directly by the inactivity notice. For the methods that add a separator, the message should have the two spaces between them. A second case should throw some other exception with its own message and check that the `COMException` carries that message, not the inactivity notice. That is exactly the mix-up the rename is meant to prevent.